The line reader can press buttons and click things, but it cannot type text into an input field or submit it. Tests and scripted sessions have to reach into the EventSystem and set the field's text by hand. I want line commands that do both, so chat and similar input can be driven like other UI.

Right now LineReader handles commands such as :press and :show, each resolving its target through Find. Nothing fills an input field. So the chat test selects the TMP_InputField through EventSystem.current, assigns its text, deselects it, then runs an empty line. That works only for TMP fields and keeps the test tied to engine details. I'll add a typing command that takes a path and the rest of the line as text. It selects the field first, because submit probably hangs off deselection. It works with either TMP_InputField or the legacy InputField and prints "No field at" otherwise. The text is everything after the path, trimmed, so it can contain spaces and markup, and a bare path types an empty string.

For submitting, I deselect only when the field at the path is what is currently selected. That way a stray submit does not steal focus from something else. The chat test should then drive both cases through these commands. Typed markup should show up escaped in the history, and the field should clear and close. An empty submit should add nothing and leave the chat open.